The ud_3_01, ud_3_02 and ud_3_03 unit kinds (nuke, phosphor cloud, black hole) have no prefabs, so they cannot be spawned in a match or tested. Add them and cover them with a test. The nuke and black hole must hit their area only after a delay. The black hole must hold enemies in place before the hit. The phosphor cloud must burn ground units and leave air units alone.

The prefab table maps kinds such as ud_3_08 and ud_3_07 to builders, but it has no entries for the three ud_3 support weapons. I am registering Nuke, PhosphorCloud and BlackHole there. Those builders need sound objects and animators whose last state raises AnimatorFinished. The current Animated helper takes a flat chain of states plus a "finished" flag, and that does not fit animations with events and branches. So I am reducing it to a default state with an optional length and next state, and adding FinishedState for the end state. The existing callers change with it: the spawn view, the swarm, and the drop pods, which now add "landed" themselves.

The test places Player2 targets at the nuke and black hole points and a ground ud_2 at the phosphor point. It runs frames so the targets settle, then adds a ud_3 drone next to the tank. After 40 frames, the nuked unit should still be unhurt, the held unit should be stunned, the tank should be hurt, and the drone should be at full health. After 40 more frames, both delayed strikes should have landed. Hurt counts a null or destroyed entity as hurt, because a strike that kills its target outright should still pass.